The lap counter in the race HUD checks the wrong lap variable, so the "0/total" fallback doesn't follow the player's own lap. Also, pressing P to pause depends on the current time scale. It should depend on whether the game is actually paused, so pausing works reliably when something else changes the time scale.

In the periodic HUD refresh of ControlTiempo, the lap label shows "0/" plus totalLaps when a lap value is below 0. That check reads `lap`, but the counter is meant to reflect the player. Switching it to `playerLap` makes the fallback follow the player's lap. The other branch that fills lapCounter probably needs a look too, to confirm it also reads playerLap. A test should pin that a negative playerLap renders "0/" plus totalLaps.

The pause toggle on "p" currently decides by `Time.timeScale == 1f`. If anything sets the time scale to some other value, such as a slow-motion effect, pressing P wouldn't pause as intended. The `paused` flag already exists and is set in that same branch, so testing `!paused` ties the toggle to the real state rather than an exact float match. I should check that the unpause branch clears `paused` and restores the time scale. The test should cover P toggling correctly when timeScale isn't exactly 1.